Pressing the PvP start button begins the fight on the client alone. The server never opens the battle, so there is no battle ID to report when the fight ends. A PvP battle should start only once the server has opened it, so its ID can be sent with the end request. Quest battles should keep starting immediately.

Today PushBattleStartButton treats PVP_BATTLE_WAIT and QUEST_BATTLE_WAIT the same way: it calls ChangeMode(BATTLE_MODE.BATTLE) straight away. For PvP the server is never told a battle is starting, so nothing gives the end request a battle ID. I'll split the two cases. The quest wait keeps its immediate mode change. The PvP wait calls BtlStart.StartPvPBattle and switches to BATTLE in that call's completion callback, so the mode changes only after the server answers. The first argument to StartPvPBattle is 0 here. What that value means, and how the returned ID reaches the end request, still needs a look in BtlStart.

Because the request is asynchronous, a second tap while the mode is still PVP_BATTLE_WAIT would send a duplicate start. I'll guard against that with a new m_pvp_start_requested flag, declared next to m_end_requested, which does the same job for the end request. A test should check that a PvP battle enters BATTLE only after the start response, that repeated taps send only one start request, and that quest battles still start at once.